A placement's score counts only its main word plus the bonus for using the whole rack. The cross words it forms are checked for validity but never scored. Each cross word should add its own word score. For example, playing AN below TO forms TA and ON and should total 2 + 2 + 2 = 6.

Today ScoreSum, which is documented as what a placement earns beside its word score, covers only the whole-rack bonus. The solver already rejects placements whose cross words are not listed, such as ES below AT making TS. So cross words are detected, but their value is dropped, and the ranked results understate any placement that touches existing tiles sideways. I fold the cross-word scores into ScoreSum rather than into the main word score, so the main word stays a separate figure. A placement that forms no cross words keeps its current score. I update the ScoreSum summary to match. While I am in this file, I also bring two other summaries in line with the code. Dispose hands its flag to base.Dispose, and the CellInfo constructor writes the score straight into its field. The PanelDisposer and CellScoreWriter they name probably go away elsewhere, which I still need to confirm.

The test should clear the board and place T and O across one row, at cells (7,7) and (8,7). It should then put A and N in the tray and find the Standard AN row at H9. That row's score column must read 6, which is the main word plus the cross words TA and ON at 2 each. The existing checks on rejected cross words stay as they are.